The helpers test project still covers the Newtonsoft-based pieces, DictionaryConverter and IgnorePropertiesResolver, and the paging arithmetic on CoreNavigationParameter. These no longer belong in the helpers, and while their tests remain, the test project keeps a Newtonsoft.Json reference and stops the cleanup from building. The tests should cover only what the helpers still offer: Tools' System.Text.Json options for activation arguments and persisted navigation, plus the navigation stack behaviour. The suite should build without Newtonsoft.

ToolsJsonTests does two jobs today. It checks Tools.SerializeObject and DeserializeObject, including the exception round trip, where the type name and the inner message appear in the JSON and the outer message comes back. It also exercises two Newtonsoft helpers through JsonConvert. The first test reads nested objects and arrays into Dictionary<string, object> and List<object>. The second leaves named properties out when serializing. Those two tests are the only reason the file imports Newtonsoft.Json, System.Linq and System.Collections.Generic. With the helpers going away elsewhere, probably along with their package reference, the tests would no longer compile. I am deleting them, not rewriting them against System.Text.Json, because nothing in the helpers takes over that behaviour. A port would only test code that does not exist.

Once those tests are gone, I can drop the three imports and update the class summary so it stops mentioning the exports' Newtonsoft helpers. The Tools tests stay as they are. In NavigationServiceTests, the paging test uses PageSize, TotalCount, PageCount, PageIndex and PageNo on CoreNavigationParameter, including the case where a PageSize of 0 gives one page. It goes for the same reason, since that paging logic is probably leaving the type. The stack tests stay. I still need to check whether the export code or anything else calls those converters or paging members before the package is removed.